The appointment dialog in the client lets a user set the subject, times, recurrence, attendees and categories, but there is no way to enter or change an appointment's location or its description. Appointments that sync to Google and back therefore can't carry a meeting room or notes that were made in the client. Users should be able to see and edit both in the same dialog, and OK should save them along with everything else.

Right now EditAppointment builds an ItemDialog with a subject text field, start and end date fields, the recurrence combos, the attendees control and the category field. On OK it copies subject, start, end and the rest back to the FolderApptItem. Location and Description already exist on the item, but the dialog never shows or writes them. I'll add a location text field right after subject, using the same TextField helper. That keeps the text fields in the order subject, location, description, which a test that fills the fields by position depends on. The description goes after categories as a multiline TextBox with AcceptsReturn and vertical scroll, passed through the generic Field call with a height. A single-line TextField would not fit notes that run over several lines.

On OK I write location.Text and description.Text to the item. An empty field saves as an empty string rather than null. The description box starts from item.Description ?? "" so that a new item with no text still opens cleanly. Cancel leaves both properties untouched, because the assignments only happen after the OK check. The doc comment should mention the two fields and the empty-text rule. A test should create an appointment with only a subject, then edit it to set a new subject and a location, run the Google sync, and check that the stored event carries the new title and location.